Three boundary bugs in gameplay. The last animal kind read from the data file is never counted. When bubbles shift down, the topmost row can end up past the 650 limit. Thunder clears the scanned rows but skips the final one. Each kind should count, the limit should hold, and thunder should cover every row.

All three faults are off-by-one or limit errors. After the reader fills ranAnimalArray, totalAnimalKineNum is set to its length minus one. That count excludes the last entry, so the final animal kind is probably never chosen. The count should simply equal the length, though I still need to check whether any consumer subtracts one itself. In the bubble shift, the clamp compares lastBubble's current localPosition.y with 650 before it adds q. A bubble sitting at or below 650 is left unclamped even when adding q carries it past 650. The check has to test y + q. The assignment q = 650 - y then lands the last bubble exactly on 650, and every BUBBLE-tagged child moves by the same q.

In the thunder branch, the row loop runs from tempRow while i < endConnRow. The row at endConnRow is never scanned, so matching cells there survive. It needs to be inclusive. The j loop over 9 columns stays the same.

Tests should pin down several cases. All animal kinds must appear. A downward shift that starts just below 650 must stop exactly at 650. A thunder hit must clear a matching cell in the last connected row.